The code that sends reward requests chooses its TLS version in a roundabout way. It builds a numeric value, compares it with the TLS 1.2 enum member, and keeps TLS 1.0 if the comparison fails. The comment next to it suggests TLS 1.0 is a real outcome, which makes the code hard to read and hard to reason about. The request should always ask for TLS 1.2, and the code should say so plainly. While in this area, the IP address type should also be written without its namespace prefix, matching the rest of the file.

Right now `Post` calls `CheckPublicHost`, then sets `ServicePointManager.SecurityProtocol`. It starts from `SecurityProtocolType.Tls`, casts the constant 3072 to `SecurityProtocolType`, and switches to 3072 only if that equals `SecurityProtocolType.Tls12`. The comment claims TLS 1.0 stays in use if the value is not Tls12. But the code names `SecurityProtocolType.Tls12` directly, so it only builds against a framework that defines that member, and there the member is 3072. The comparison therefore always holds, and the TLS 1.0 branch probably never runs. It only misleads readers into thinking the code can downgrade.

The simplest honest form is to assign `SecurityProtocolType.Tls12` directly and drop the constant, the comparison and the comment. I could keep the cast trick and rewrite the comment. That would still suggest a branch that cannot be taken, so I prefer the direct assignment. The assignment still replaces the process-wide setting, as it did before, so other requests in the same process see the same value. That behaviour is unchanged. One edge case still needs a look: a runtime or operating system that lacks TLS 1.2 support. Such a setup would fail rather than quietly fall back. That is already the effective behaviour today, but I should confirm where any resulting exception surfaces to the caller of `Request`.

The other part is cosmetic. `PublicAddress` and `CheckPublicHost` spell out `System.Net.IPAddress`, while `Dns`, `WebRequest` and `HttpWebRequest` are used unqualified. So the `System.Net` namespace is already imported, and shortening these references to `IPAddress` changes nothing. That covers the signature, the recursive call for IPv4-mapped addresses, the result array of `Dns.EndGetHostAddresses` and the loop variable. I should check that nothing else in the project defines a type called `IPAddress` that would make the short name ambiguous.

A test should pin down that after a request is built, `ServicePointManager.SecurityProtocol` equals `SecurityProtocolType.Tls12`. It should also confirm that `PublicAddress` gives the same results as before. In particular, an IPv4-mapped IPv6 address should be judged by its embedded IPv4 part, the 6to4 range should be rejected, and the 2001:db8 range should be rejected.